In the per-file line-count results, a file name that contains the same digits as its count comes out mangled. For example, a count of 12 for "list12.txt" shows the name as "list.txt". The name should appear exactly as it is, digits included, so users can tell which file each count belongs to.

Each result line is parsed by taking the first run of digits that ends at a word boundary (the regex `\d+\b`) as `row`, the count. The count is padded to width `18 - row.Length`. The name is whatever remains. Right now that remainder comes from `line.Replace(row, string.Empty)`, which strips every occurrence of those digits. Any name that repeats the count's digits loses them. A related problem: if a line has no digits at all, `row` is empty, and `Replace` with an empty old value throws instead of producing a row.

I am cutting out only a single occurrence with `line.Remove(line.IndexOf(row), row.Length)` and then trimming. When the count is the first digit run in the line, which is probably the usual layout, this removes exactly the count and leaves the name intact. For a line with no digits, `IndexOf("")` returns 0, so nothing is removed. The padding and the header comment stay as they are. Only the remark about the name changes. A test should feed a count such as 12 with a name like "list12.txt" and assert that the name is kept whole. It should also cover a name with no digits, so that name is confirmed unchanged.